Opening some .xls files fails or loses information. A worksheet that holds an embedded chart is rejected as an invalid Excel file. Several common records come back only as raw, untyped data: window settings, sheet dimensions, column info, default column width and row height, fonts, styles and hyperlinks. Because of that, the workbook and sheet objects cannot see them, and their fonts, styles and window shortcuts stay empty.

Such files should load and save with every record kept in its place. These records should be read as proper typed objects, and strings that run on into a CONTINUE record should read back whole.

Today LoadRecord maps only a handful of IDs, such as FORMAT (0x41E), to typed classes, and everything else falls into the raw default case. The globals loader already tests for BiffWindow1 and the worksheet loader tests for BiffColInfo. Since the factory never builds those types, I expect those branches never match, and _window1 probably stays null. The fix is to give the factory cases for WINDOW1 (0x3D), WINDOW2 (0x23E), DIMENSIONS (0x200), COLINFO (0x7D), DEFCOLWIDTH (0x55), DEFROWHEIGHT (0x225), FONT (0x31), STYLE (0x293) and HLINK (0x1B8). Each one passes Section, ID, length and the byte buffer, just like the existing cases. Doing it in the factory, not by re-parsing raw records in each loader, keeps one place that decides a record's type.

Font, style and hyperlink records carry strings that may be cut by a CONTINUE record. After the cut a fresh flags byte can switch between compressed and wide characters. I'll add a small helper next to the existing string routines. It reads characters from a start index up to the string length. When the current record is used up and a Continue exists, it moves to that record, resets the position and reads the new flags byte. It then reads one or two bytes per character according to bit 0. Each character goes into both a wide array and a low-byte array, and bit 0 of the caller's option flags is ORed in once any part is wide. Record, position and index are passed by ref so the caller can resume. If the data runs out and there is no Continue, the outcome depends on how ReadMem behaves, and I still need to look at that.

Other loaders change alongside. The worksheet loader loads an embedded chart at a nested BOF and keeps its records in place. The chart sheet's Load now actually reads records up to its EOF. The globals loader routes records after the bound sheets into _others2. Tests should check several things. A sheet with an embedded chart loads and saves with its records in the same order. The font and style lists are filled, and Window1 is set. A string split across CONTINUE with a width change reads back correctly.